Three check-in ancillary calls misbehave: the ancillary offer lookup, ancillary booking and the payment options lookup. They send their HTTP request as soon as the method runs, even when the device reports no connection, and the method then silently returns an empty response. Their exponential-backoff retry on WebException also does not send the request again; each retry only re-reads the first failure. I want each call to reach the network only when the device is connected, and each retry to be a real new attempt. Short network drops should then recover instead of failing after a long wait.

Each of the three methods picks a Fusillade-prioritised client (Background, UserInitiated, Speculative, with anything else falling back to UserInitiated) and calls the Refit method inside the switch. It stores the returned Task<T> in a local. After that comes a connectivity check, which returns the empty response object when offline. Only when connected does it run a Polly policy that handles WebException and uses WaitAndRetryAsync with 5 retries and a delay of 2^attempt seconds. The delegate given to ExecuteAsync just awaits the stored task. The comment on the Background branch already says it: calling the Refit method there starts the request before connectivity is checked.

That causes two faults. First, a Refit method starts the HTTP request when it is called, not when it is awaited. So the offline path still fires a request and ignores its outcome, and a booking call could go out unnoticed. Second, a Task runs only once. When the first attempt faults with a WebException, Polly waits and calls the delegate again, but the delegate awaits the same finished task. It gets the same exception, and no new request is sent. The caller waits through all the backoff delays, and the whole retry block does nothing.

My fix is to store a factory in place of a task: a Func<Task<T>> that calls the chosen client's Refit method. The switch then only chooses which client the lambda closes over, and ExecuteAsync invokes the factory on each attempt. That gives a fresh request per try, and no request at all on the offline branch. I could instead move the whole switch inside the ExecuteAsync lambda. But that repeats the priority selection on every attempt and tangles the fallback logic with the policy. Keeping the switch where it is, with only the stored type and the call site changing, keeps the change small and the three methods alike. I'll rewrite the Background comment to say the method is now called per attempt and only when connected.

On edge cases: the lambdas capture the authorization string and, for the offer and booking calls, the request object, so every attempt sends the same payload and header. That is what a retry should do, though for BookAncillary it means a booking could be sent again after a WebException. That risk comes from having a retry at all; this fix just makes the retry real. If the Refit method throws synchronously, the throw now happens inside the Polly delegate rather than in the switch, so a WebException raised that way would also be retried. Anything else still reaches the existing catch, which I'm not touching.

Nothing else has to change. The names and signatures stay the same and callers keep getting Task<T>. I will give the locals the Func type and invoke them with parentheses at the three ExecuteAsync sites. I should check whether any other service in the project uses the same pre-created task pattern with Polly, since it probably has the same fault.

A test should fake the ancillary service. With connectivity reported as off, it should assert that GetAncillaryOffer, BookAncillary and GetPaymentOption are never called and the empty response comes back. With connectivity on and the fake throwing WebException first and then succeeding, it should assert the method is called more than once and the success result is returned. One more case: a fake that always throws should be hit six times, one try plus five retries. The real backoff makes that slow, so the test may need a longer timeout.